Many callers across the solution refer to fill modes and filter modes by names that the two base-model enums do not define: things like `Equal`, `Contem`, `Between`, `Custom`, `PageSize`, `FULL`, `None` or `OnlyId`. Those calls do not compile today. Each of these names means one of the modes that already exist, so every one of them should resolve to that mode. The numeric values and the filter behaviour must not change. Once this works, the callers build as written and produce the same queries as the canonical names do.

Today `FillModeEnm` has only `LIGHT = 0` and `COMPLETE = 1`. `FilterModeEnm` has fifteen canonical members, running from `EQUAL` to `NOT_LIKE = 14`. Both enums are nested in the base model class. The calling code uses a large set of other spellings for the same ideas, in English, Portuguese and mixed casings. Because the enums define none of them, every such reference fails to compile. The fix is purely one of vocabulary. Each caller name stands for a mode the base class already knows how to handle. No new filtering behaviour is needed.

One option the code itself suggests is rewriting every call site to the canonical names. That touches many files in several projects, and some of them are generated or shared. It also makes it easy to pick the wrong mode while editing. I prefer to add alias members inside the enums, each assigned from a canonical member, such as `Contem = LIKE`, `PageSize = TOP` and `FULL = COMPLETE`. That way no new underlying value exists. Every switch and comparison in the filter builder keeps working, because an alias is the same integer as the canonical member. Any integer that is persisted or sent over the wire stays exactly as it is.

Choosing the target for each name means reading how the callers use it, not guessing from the spelling. For example, names used with a raw SQL fragment map to `EXPRESSION`. `CustomParam` maps to `EXPRESSION_WITH_PARAM`. Paging and ordering words map to `TOP`. A few mappings still need a look at their call sites before I trust them. `Diferente` going to `EXPRESSION` is one, `None` going to `EQUAL` is another, and so are `Minimal` and `Reduced` going to `COMPLETE`. The names alone would suggest something else. If a caller really means not-equal or a light fill, an alias that compiles will quietly run the wrong query.

There are edge cases with aliased enums. `ToString()` on a value that has several names returns one of them, and which one is not specified. Anything that formats or serializes these enums by name could therefore emit an alias. The web service proxy declares its own `FilterModeEnm` with only the canonical names, so I should probably confirm the server side never serializes the base enum by name. `Enum.Parse` accepts the alias names, which is fine. A `switch` that already has cases for canonical members must not gain cases for aliases, because that would be a duplicate label. Some member names, such as `Equals`, overlap with inherited members. They are probably legal, but I should check that the build does not start reporting warnings as errors.

Nothing in the filter-building logic should need to change. The callers in other projects are expected to compile against the aliases. The remaining compile errors in those projects will tell me which names are still missing.

A test should use the aliases directly and check the resulting WHERE text. It can use a small subclass that exposes `CreateFilters`. With `Equal`, `Contem`, `Between`, an IN list with negation, `Custom` and `PageSize`, the text should contain `[empresa_id] = @a`, `[nome] LIKE @a`, `[data] BETWEEN @a` and `[status] NOT IN (@c0`, and it should end with the raw `[saldo] > 0`. Top should come back as `25`, there should be six parameters, and one parameter should be `%ana%`. The test should also check that the expression-style constructors still reject a comparison mode by throwing `ExceptionHlp` when given `Equal`, since an alias must not slip past that guard.